In SetNGUIWidth, the local that holds the UIRoot's manualWidth before it gets recomputed is called newWidth. It actually holds the old value, so the "only rescale when the width changed" check reads backwards. The variable should be renamed to say what it holds, and behaviour should stay exactly the same.

SetNGUIWidth works out the aspect ratio from Screen.width and Screen.height. It stores UIRoot.manualWidth in a local, then overwrites manualWidth with the floor of manualHeight times aspect times 16/9. If the new manualWidth differs from the stored value, it calls UpdateScale. The logic is right, but the local is named newWidth while it holds the width from before the assignment. Anyone reading the comparison would think it compares the new value with itself, or would "fix" it wrongly. Renaming it to oldWidth makes the guard read the way it works.

This is a pure rename. The comparison, the assignment and the UpdateScale call stay as they are, so no test should see any difference: UpdateScale still runs only when the computed width differs from the previous one. I'm doing similar renames in the grid controller, so this one fits with that cleanup. Caching the repeated GetComponent<UIRoot>() calls would be a separate change, and I'm leaving it out.